When saving a document fails partway, for example because one of its properties holds a type the XML serializer doesn't know, the file on disk is damaged. A plain (unencrypted) save leaves a truncated fragment in place of the previous good document, and compressed saves have the same risk. A failed save or load can also leave the thread running under the invariant culture instead of the caller's own. A save that fails should leave the previously saved document intact and loadable, and the caller's culture should be back in place after any save or load, failed or not.

Today Save opens the target with OpenOrCreate and picks its writer by mode. With a password it serializes into a MemoryStream and writes the encrypted bytes afterwards. Without one, the StreamWriter wraps the file stream directly. The finally block then truncates the file at stream.Position. So when XmlSerializer throws halfway through a plain save, whatever it has already pushed into the file stays there, and the truncation cuts the file to that partial XML. The old document is gone, and the new one is unreadable. The encrypted path avoids the partial XML because it buffers, but the truncation at Position 0 still empties the file.

The simplest fix is to buffer in both cases: always serialize into the MemoryStream, and in the plain branch copy it to the file with mw.WriteTo only after Serialize returns. The old comment notes that the writer is never flushed explicitly and that output relies on the serializer's own flush. The encrypted path already relies on that same flush into mw, so the plain path probably gets its bytes the same way. The truncation needs a guard too. If the save failed, nothing was written and Position is still 0, and SetLength(0) would wipe the good file. So I only truncate when Position is greater than zero. A successful save always writes at least the XML declaration, so that condition still holds whenever something was written. I considered writing to a temporary file and renaming it, but the surrounding code is built around one OpenOrCreate stream plus truncation, and buffering keeps that structure.

Culture handling has a related gap in both Save and Load. The current culture is captured and switched to InvariantCulture right before serializing, but it is restored only on the success line after it. Any exception skips the restore and leaves the caller's thread in the invariant culture. I'll capture loc at the top of each method and restore it in the finally, after leaveSerialization.

In Load, enterSerialization is currently called late, after the file checks and decryption, but leaveSerialization runs in the finally regardless. That pairing only holds because leave clamps at zero. The other loader already enters at the top of its try, and its comment contrasts itself with Load. I'll move Load's enter to the start of the try and change that comment to say the two now match. Both encrypted read paths open with FileMode.Open and the default access, which asks for write access they never use, so a read-only file can't be loaded. Passing FileAccess.Read fixes that.

In SaveCompressed's encrypted branch, the FileStream is opened before the compression and encryption run. If serialization throws there, the file has already been opened for a save that produces nothing. I'll compute bc and bcr first and open efs only once the bytes exist. The non-encrypted compressed save goes through ZStreamer.Save, which currently uses File.Create and so truncates up front. That also needs to serialize into memory and write the file only at the end.

Tests should use a document that can't be serialized, such as an object property holding a type the serializer wasn't told about. They should check that Save with no password, Save with a password, and SaveCompressed each return false, and that the previously saved document still loads with its original contents. A separate test should set a non-invariant culture such as fr-FR, load a broken XML file, and check that the culture name is unchanged after the failed load.